The launcher is partway through moving from the Cannoli.Launcher namespace to Galvonia.Launcher. The App class, the view-model base class, the single-instance helper and the new configuration tests already expect Galvonia.Launcher, but this file still declares Cannoli.Launcher for its Properties, Utilities and Views code and still looks up string resources under the old name. The launcher should build and run entirely under Galvonia.Launcher, with localized strings still loading, while the shared Cannoli.UniversalSettings library keeps its current name.

This file declares its code in three namespaces: Cannoli.Launcher.Properties for the strongly typed Resources class and the settings class, Cannoli.Launcher.Utilities for the helpers, and Cannoli.Launcher.Views for a window class. Its Utilities section imports Cannoli.Launcher.Models. The point parser, which reads the x, y and brush pairs, calls TConverter.ChangeType by its fully qualified name, Cannoli.Launcher.Utilities.TConverter. The rest of the launcher now imports Galvonia.Launcher.Models, Services, Utilities and Views, and App calls Galvonia.Launcher.Properties.Resources. So the old names in this file no longer line up with the callers.

Renaming the namespace declarations and the Models import fixes the compile errors. Three fully qualified TConverter calls would break the build if I missed them, so the compiler will catch those. The resource lookup is different. The ResourceManager is created with the string "Cannoli.Launcher.Properties.Resources", and a wrong string still compiles. It only fails at runtime, with a missing-manifest error the first time any string is read. The string has to become "Galvonia.Launcher.Properties.Resources", and it has to match the name the embedded .resx is actually compiled under. That name probably comes from the project's root namespace, so I need to check the project settings as well. App releases the cached resource sets and sets Resources.Culture on startup, but neither call reads a string, so those calls alone would not show a mismatch.

I am doing a plain rename, not adding a using alias or keeping the old namespace beside the new one. Aliases would leave two names for one thing, and the tests and other files have already settled on Galvonia.Launcher. The boundary matters: Cannoli.UniversalSettings is a separate library and keeps its name. App still imports Cannoli.UniversalSettings, and the WhatsNew view model goes back to Cannoli.UniversalSettings because a Galvonia.UniversalSettings import there would not resolve. XAML x:Class values and clr-namespace mappings for the views, and any pack URIs, probably still say Cannoli.Launcher and need a look. The same goes for NLog configuration that filters by logger name.

The configuration tests need to compile against Galvonia.Launcher.Models, Services and Utilities and exercise ConfigService and XmlConfigFile under the new names. I would also add a check that Resources.ResourceManager returns a non-null string for a known key. That pins the base name and the manifest name together, which the compiler cannot do.